When a quest left halfway is resumed, the party's cell and road come back, but the enemies on the map do not. Each cell gets only what its level data puts on it. A resumed quest should show the same living enemies, with the same IDs and levels on the same cells, as when it was left, so that resuming does not change the quest.

Today, when LevelCellManager builds the grid, it makes each cell from its level data: SetDummyCell sets the index, then SetLevelCellData. When a restore is active, the only thing it takes from SaveDataManager.m_GameRestore is the party position and the way bit. The saved quest now holds m_CellUnit, one entry per living non-boss enemy with its ID, level and cell position. Nothing reads that list back, so a resumed quest probably rebuilds whatever enemies the level data places. While the grid is built and a restore is active, I want to look up each cell in m_CellUnit and override its EnemyID and EnemyLevel. It must run after SetDummyCell, because the match uses IndexX/IndexY, and after SetLevelCellData, so that it overrides the level data and is not overwritten by it.

A linear scan per cell is fine for the few units a save holds. The loop must guard a null array, since an older save may not have m_CellUnit. One gap remains: a cell whose enemy was killed is not in the list, so it keeps its level-data enemy. I still need to check how the enemy setup reads EnemyID and whether a defeated cell needs clearing. A test should leave a quest after moves and resume it, then compare the enemy IDs, levels and positions with the snapshot taken before leaving.